Reading a TAP6 task file gives different results depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values such as "50.5" are misread. This affects the quick-section percent, location percentage, distances, the Longley-Rice parameters (refractivity, curvature, permittivity, conductivity, variabilities) and the RX facility level fields. Depending on the call, the result is a wrong number, a format error, or a silent zero. The file format has one fixed number notation, so the same file should load to the same values on every machine, whatever the user's locale.

Right now every floating-point read in the TAP6 compatibility reader uses the culture of the current thread. This covers the `percent` value in the quick sections, `locs_prcnt`, the distance read that throws "Error parsing distance", and the Longley-Rice block (`SUR_REFRAC`, `SEA_REFRAC`, `EFF_CURV`, `REL_PERMIT`, `CONDUCTIVI`, `LR_VARLOC`, `LR_VARTIM`, `LR_VARSIT`). Each one calls `Double.Parse` or `Double.TryParse` with no format provider. The code even says so: there is a comment above `LocationPercentage` noting that a comma-decimal locale reads the value differently. The RX facility level parser in the sibling file has the same problem. Its comment admits both that it uses the thread culture and that failed parses silently become 0.

The root cause is simple. The task file is a data format with a fixed notation, but we treat it like user input. Under a comma-decimal culture, "50.5" either fails (so `Parse` throws, `TryParse` returns false, the percent block is skipped, or the facility field becomes 0) or is misread. The whole fix is to make the reader independent of the locale.

One option would be to switch `CultureInfo.CurrentCulture` to invariant around the read and then restore it. That changes the culture for the whole thread while the read runs, which affects anything else formatting or parsing on that thread. It is also easy to get wrong when exceptions are thrown. Rewriting commas to dots before parsing is worse, because it collides with thousands separators. I'd rather pass `CultureInfo.InvariantCulture` at each call site. For the `TryParse` overloads I have to state a `NumberStyles` as well. I'll use `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches the style the parameterless overload uses, so the only thing that changes is the culture. For `Double.Parse(string, IFormatProvider)` the default style is kept automatically. `Int32.Parse` for `CLIM_CODE` is an integer read and I'll leave it alone in this pass. The stale comment about `locs_prcnt` goes away, and the facility-level comment is changed to say the invariant culture is used.

Edge cases. With `AllowThousands` under the invariant culture, a comma is read as a group separator, so a file written by a comma-decimal TAP6 install would turn "1,5" into 15 rather than failing. I'm assuming files are in dot-decimal notation, and this is worth a look if such files exist in the wild. Empty or missing values behave as before: `Parse` still throws and the missing-key checks are unchanged. The facility parser still turns bad numbers into 0 without complaint, and the percent range check (`> 0 && <= 100`) is untouched. `LocationFraction` still divides the percentage by 100, and the Longley-Rice variabilities still go through `percentToFraction`.

Beyond this file, I need to add the `System.Globalization` import here and in the facility-level file. It's probably worth searching the rest of the compatibility layer for other provider-less numeric parses, since this change only covers the reads I know about.

Tests should set `CultureInfo.CurrentCulture` to a comma-decimal culture and load a task file containing dot-decimal values. They should then check several things. `LocationPercentage` and `LocationFraction` come out as the expected decimals. A distance such as "12.5" parses without throwing. The Longley-Rice refractivity and variability fields keep their fractional parts. A quick-section percent like "50.5" is accepted. The RX facility level fields (field, fraction, I5010, antenna height) are non-zero and exact. Running the same file under the invariant culture should give identical values.